Every operation on the service contracts (competency, member, feature, app configuration, organisation, SCORM course and others) declares its fault detail as an interface type, IDictionary of string to string arrays. WCF needs a concrete, serializable type for fault details, so typed validation-error faults from these operations cannot reach clients. Each operation's declared fault type should be a concrete dictionary, so clients can receive and read the error map.

In ICompetencyService, each operation (GetAll, both Get overloads, Exist, Delete, SaveTranslations, Save) carries a FaultContract declaring IDictionary<string, string[]> as its detail type. The data contract serializer cannot build a contract for an interface, because it has no concrete type to instantiate when deserializing. So that declared fault type probably causes trouble when metadata is generated or when a FaultException carrying the error map is thrown. The fix is to declare the concrete Dictionary<string, string[]>, which the serializer handles as a collection data contract.

I could add a dedicated fault DTO wrapping the dictionary. That would change the shape clients receive, though, and would mean touching every service implementation and caller. Switching to the concrete dictionary keeps the payload shape. Service code that throws FaultException<IDictionary<...>> needs a look: the generic argument must match the declared type, or the fault goes out as an undeclared, untyped fault. Those throw sites probably need to construct a Dictionary. The same replacement goes into every other contract interface in the namespace tree (organisation, member, feature, app configuration, SCORM course and the rest), and client proxies should be regenerated. A test should open the service, make it fail validation, and check that the client catches FaultException<Dictionary<string, string[]>> with the keys and messages intact. Generating metadata for each contract should also succeed.